On the special (themed) map, tapping a milestone gift button such as the one on Level-10 does nothing, so its reward panel never opens. The milestone gifts should open their reward when tapped, up until the player reaches that level.

EpisodeStarAnim acts as a relay for button callbacks. Its public methods, such as the one for the previous button, pass the clicked Transform to EpisodeScreenManager.instance.AllButtons. Button events on the episode screen probably target this component, but it has no entry point for the gift buttons. As a result, a btnGiftReward inside a level node has nothing to call, and the themed reward popup (p_ChristmasRewardClick for the Christmas map) never becomes active.

I'll add three relay methods, OnGift10Pressed, OnGift20Pressed and OnGift30Pressed. Each one forwards the Transform to the AllButtons method with the same name, just as the existing relays do. I'm not putting reward logic here, because that would split button handling across two places. Those AllButtons handlers and the prefab event wiring still need checking. A test should tap Level-10/btnGiftReward on the Christmas map and assert that the reward panel is active. It should also assert that once level 10 is reached, the node shows Level-Content and no gift button.